In a section's device list, a top-level drive has no tick box of its own. Only its link devices (its fitted Ethernet and its option modules) can be ticked, one by one. Users want to tick a drive as a whole. The drive's box should show the state of what lies beneath it, and ticking it should tick the link devices that may be ticked. Some callers want this to reach the option modules and others want only the fitted Ethernet.

TopLevelDeviceViewModel wraps a DeviceObjectWrapper and exposes FittedEthernet and Options, both LinkDeviceViewModels. The link device view models now carry a nullable IsSelected and a CanSelect, but the drive has no state of its own. I don't want to store a separate flag on the drive, because it would drift from its children. So I derive IsSelected. When a fitted Ethernet exists, the drive simply mirrors it. Without one, it is true when every option is ticked, null when only some are, and false otherwise, which includes an empty Options list. On a set, I push the value down, but only to children whose CanSelect is true, so locked devices keep their state. The options are touched only when selectOptions is on or when there is no Ethernet, because otherwise the drive would have nothing to tick. The existing two-argument constructor chains with selectOptions true, so current callers get the full cascade. I raise IsSelected after setting the value, since the getter's result depends on the children.

One edge case is that the drive doesn't re-raise its own property when a child changes directly. I'll probably need to hook the children's PropertyChanged later, or check whether the view refreshes some other way. Tests should cover the tri-state getter for a drive without Ethernet, the mirroring when Ethernet is present, skipping children with CanSelect false, and the selectOptions false case leaving options untouched.